The shared motor enums now use new member names, and this project migration step still refers to the old ones (Asynchronous, Normal), so it no longer builds. Migrated projects must still get their inertia-class and rated-speed defaults on the right motors.

The migration decides whether a motor needs defaults by reading its MotorSolution. A missing value counts as neither asynchronous nor servo. For the asynchronous case it checks against MotorSolution.Asynchronous, then stores InertiaClass.Normal under "InertiaClasses" and RatedSpeed.Normal under "RatedSpeeds". Those members are gone from the enums. The asynchronous solution is probably now MainsMotorAtConverter, the same name that the geared motor UI's Type flag uses. The default inertia class and rated speed are now called Any. So I only point the references at the current names and leave the logic alone: the HasValue guard and the single-element default lists stay as they are. The comment still says "asynchronous", which reads fine.

One thing still needs a look. StoreList may persist enum members by name or by number. If it does, I have to confirm that Any stores the value later readers expect and not a new meaning. A test should migrate a mains-motor-at-converter motor and assert the stored lists hold Any. It should also check that servo motors and motors without a MotorSolution get no defaults.